The order-list query tests are too weak to catch ordering or paging mistakes. With only four seeded jobs, the last page of the "All" listing holds a single row, and the online filter case matches a single order. A wrong sort direction, an ignored sort column or an off-by-one page offset would therefore still pass. I want the seed data and assertions strengthened so that a partial last page returns several rows in the right order, and the online filter case returns more than one match under a sort other than the default. Regressions in the order inventory page's list should then fail the tests.

Right now `Jobs()` seeds four rows, J1 to J4, with distinct UPDATED dates. The "All" check asks `GetOrderInfoPageAsync` for page index 2 with a page size of 3, sorted by UPDATED descending, and expects a count of 4 and the single job J4. The online check combines a contains-"m" text filter on PRODUCT_DEFINITION with QTY_TOTAL less than 10. It still sorts by UPDATED and expects exactly J2. Both assertions end up looking at one row, so they say nothing about the order of rows within a page. The online one also never shows that the order argument is honoured for any column besides UPDATED.

The simplest fix is to add one job rather than rework the existing ones, since the other assertions in this test were tuned to the J1–J4 dates and quantities. I'll add J5: a PROD job, not history, material M5, quantity 50, created 2026-01-05 and updated 2026-01-02. That UPDATED date is the oldest of all five. Sorted descending, the full order becomes J3, J1, J2, J4, J5. The first page stays J3, J1, J2, so that assertion and the J3 field check hold. Page 2 becomes J4 then J5. The count becomes 5, and a swapped direction or a bad offset would show up. I'll fold the count and ids into one tuple assertion through the existing `Ids` helper, as the online check already does.

For the online case I'll raise the quantity limit to less than 20 and sort by QTY_TOTAL ascending. The online jobs are J1 with 10, J2 with 5 and J5 with 50. All of M1, M2 and M5 should satisfy the contains-"m" filter, assuming it matches case-insensitively as the current J2 expectation suggests. The limit of 20 keeps J1 and J2 and drops J5, so the expected result is a count of 2 in the order J2, J1. This checks three things at once: the number filter cuts something, the online locator excludes J3 and J4, and a non-default order column is actually applied. Sorting by UPDATED descending would give J1 before J2, so the expected order only holds if the QTY_TOTAL sort really took effect.

J5 is not history, so the history assertions further down, for CREATED ascending, the TO_CHAR number match and the date range, should be unaffected. Still, I need to look at any other test in this class that calls `Jobs()` and counts online orders or relies on the set of materials or quantities, because a fifth row could shift those numbers. J5's CREATED date of 2026-01-05 is later than that of every other row. That matters if a date-range check elsewhere scans online orders, so it needs a look.

Together, the tests should pin down that a partial final page returns every remaining row in sort order, and that the total count reflects all rows rather than the page size. They should also confirm that the online locator combined with text and number filters sorts by whatever column the caller passes, not by a fixed default.